Advanced customer search breaks when the name contains characters that mean something in a query string. Searching for "& Jo" does not find a customer named "Tom & Jo"; the text is cut off or misread. Names with such characters should be found exactly as typed, alone and with correct paging, because owners do store names like these.

The customer search service builds its request by putting name, phone and page straight into the query string, as its own comment says. A name such as "& Jo" puts a raw ampersand into the query, so the server probably reads an empty name and a stray parameter. A "+" or "#" in a name would also be misread. I will escape name and phone with Uri.EscapeDataString. Name can be null, so I fall back to an empty string. Page is a number and can stay as it is. Escaping each value is better than escaping the whole URI, because that would leave the ampersand alone.

In the search test I add a customer "Tom & Jo" after the paging data. Then, after the scroll check, I search for "& Jo" and expect exactly one CustomerModel row, named "Tom & Jo". The check comes after the 21-row scroll, but the extra customer is added before the paging data is counted, so it could still change that count. It probably shouldn't, since "Tom & Jo" doesn't match the earlier filter, but I should confirm that. The welcome-SMS assertion in the add test also needs to expect "Welcome to Corner Cafe!", to match what the outbox now captures. I still need to check where that text comes from.